The recomp's own standard wrestlers are not part of the game's wrestler facts. Their names cannot be used to find a wrestler number, and they are not offered a voice, even though the sound data knows their voices. They should be recognised under their own numbers and given a voice, just like the wrestlers placed in the game. The list of the game's placed wrestlers should stay as it is.

At present, when the facts are built, `places` holds only the wrestlers found in the game. `voices` is filled from `sounds` for each of those places. From `places` come `Wrestlers`, `Places`, `Names`, `ShortNames` and the `first` name-to-number lookup. The recomp's standard wrestlers appear nowhere, so a lookup by one of their names fails and they get no voice. To fix this I loop over `StandardWrestlers.All()` inside the same try block. Whenever `StandardWrestlers.VoiceOf(sounds, s.Number)` returns a voice, I record it under `s.Name`. The line files come from `StandardWrestlers.LineFile(s, true/false)`. The special index comes from `v.SpecialBank`'s position in `WrestlerFile.SpecialSounds`, clamped to at least 0 so an unknown bank does not yield -1. Because this loop is inside the try, a game without sound still ends with no voices at all.

I also append each standard wrestler to `places` with one attire, so the names, short names and `first` lookup all include them. I do not want them in `Wrestlers`, which describes the game's own roster, so I build that list before extending `places`. `first` uses TryAdd, which means a game wrestler keeps its number if a name collides. A test should check that a standard wrestler's name resolves to its number and has a voice, and that `Wrestlers` leaves it out.